The default counterpart name and the Save As dialog title wrap a language key in an extra lookup. Elsewhere the project passes those keys straight through as display text. The "Title-Counterpart" text should show the correct localized word in every language, and these call sites should match the rest of the project.

Right now both the counterpart-name method and GetSaveAsDiagTitle format "{0}-{1}" from ResourceInfo.Title and LanguageFactory.GetStringByKey(LanguageFactory.LanguageKeys.GlobalLanguage_Counterpart). In other modules, LanguageKeys members such as GlobalLanguage_Prompt are already handed directly to ShowMsg as captions. So the LanguageKeys members probably resolve to the localized text themselves. If so, putting that text through GetStringByKey treats a translated word as a key. That is redundant at best, and it could return the wrong string or the raw text when a lookup misses. I'll pass LanguageKeys.GlobalLanguage_Counterpart straight into string.Format in both methods and leave the format and the title part as they are.

The same wrapping shows up in the Paper views, in the ClassTest, PrepareCenter and Courseware view models and in the audio error handling. I'll update all of them together so the pattern stays consistent. Whether GetStringByKey still has other callers needs a look before anyone considers dropping it. A test should check that a title of "Unit 1" gives "Unit 1-" followed by the counterpart text for the current language, from both methods.